The boss gate's sound misbehaves. Its open sound fires again on every update while the gate is open, and it also plays while the gate simply stays shut, even from the very start. The sound should play only when the gate actually changes between open and closed. A gate that is shut from the start should make no sound, and one that opens should be heard exactly once.

Today BossGate's per-update logic has two branches. The opening branch disables the collider, plays OpenAnimation and calls PlayOneShot(OpenSound) unconditionally. The closing branch runs when Target.State != TriggerState.DEAD; it enables the collider, plays CloseAnimation and also calls PlayOneShot(OpenSound) unconditionally. Nothing records which state the gate is already in, so each branch replays the sound on every pass. A gate that sits closed from the start keeps making noise. Start() can also open the gate silently when GetPersistantOjbect() == 0, and the next update then plays the sound again.

I'll keep a private opened bool, the same idea FlagDoor uses with Opened. The sound plays only on a false-to-true or true-to-false transition, and opened is updated regardless of the sound. FlagDoor had a bug where its flag only changed inside the sound check, and I want to avoid that. Start() must set opened to true on the persisted-open path so a reloaded gate stays quiet. Because opened starts false, a gate that begins closed never plays anything. The animation and collider calls stay as they are, and so does the use of OpenSound for closing. Tests should check two things: a gate that is closed from the start has an empty AudioSource history, and after the guard dies the gate has exactly one played sound.